When the altitude chart is given a route again, split markers from an earlier time trial are left behind. A route with fewer splits still shows the extra old markers, and a route with no splits shows all of them. The chart should show exactly the current route's split markers, or none when there are no splits, so riders are not misled.

Today SetRoute starts ShowSplitMarkers only when the route has splits. ShowSplitMarkers reuses existing marker children by index and creates only the missing ones. Its comment says surplus markers from a longer list stay where they are, so nothing ever hides them. I will fix this inside the marker routine rather than destroying and rebuilding the children, because reuse by index is already how it works. Each reused marker is made active, and every child from routeSplits.Count onward is deactivated. The no-split branch of SetRoute then runs the same routine with an empty list, which hides every marker.

The test belongs in the training test after the split-results assertions. It cuts the route down to one split and calls SetRoute with the time-trial flag, then waits two frames, since the routine is a coroutine. It expects a single marker, because GetComponentsInChildren skips inactive objects by default. Calling SetRoute again without the flag should then leave no markers.